When extracting files, typing a folder path into the "Extract to" picker that doesn't exist makes the picker throw. The exception goes unhandled and can crash or destabilize the app. The user should instead see an error message, as already happens for IO or permission failures during extraction.

Right now ExtractFiles calls OpenFolderPickerAsync outside the try block, takes the local path if exactly one folder comes back, and returns early on null. Only the ExtractTo call is guarded, and only against IOException and UnauthorizedAccessException. When a user types a nonexistent folder into the picker, the picker throws an ArgumentException before we ever reach the try, so nothing catches it. The fix is to move the picker call and the path resolution inside the try, and to add ArgumentException to the exception filter. The messages then all go through FileDialogs.ShowMessage.

I could wrap just the picker in its own try. But one block with one message path is simpler. Because the picker now sits inside the try, I'll replace the early return with a null check that guards the ExtractTo call. I'll add a comment on why ArgumentException is caught. That way nobody narrows the filter later without knowing about the picker behavior.

Catching ArgumentException from ExtractTo as well probably just shows its message, which seems acceptable. Cancelling the picker or picking several folders should still do nothing. A test should check that a picker throwing ArgumentException leads to a shown message rather than an exception.